A local variable in the UIExtra item-entry animation is misspelled as "endPosiotn". The typo makes the code harder to read and search. It should be spelled correctly, and the animation must behave exactly as it does now.

In the UIExtra stage-entry routine, I copy the stage's current localPosition into a local named endPosiotn and set its x to zero. I build a start position at DistanceToEnterItems that keeps the same y and z, and place the stage there. Then I call MoveTo toward endPosiotn with easeOutSine over BaseTimeToEnterItems plus a random extra of up to RandomTimeToEnterItems. The only fault is the misspelled name. It hurts readability, and anyone searching for "endPosition" will not find it.

I will rename the variable to endPosition everywhere it appears. That means its declaration, the x reset, the y and z reads when building newPosition, and the MoveTo target. It is a method-local, so nothing outside this method can refer to it and no other file needs to change. Behaviour stays the same, so I don't need a new test. A check that the item still starts at DistanceToEnterItems and ends at x = 0 would be enough.